The download list and history sorting use a comparer whose property names are unclear, and the history view's pending-removal list starts out null. The sort settings should read clearly and behave the same everywhere. The removal list should never be null. Comparer behaviour also needs test coverage.

The history code builds a DliItemComparer, sets SortOrder to Descending and SortType to ByDownloadDate, and sorts by download date so it can group entries by day. The sort-menu handler elsewhere drives the same comparer through LastSortType and SortOrder. A type called SortOrder, a property called SortOrder, and a separate type enum all overlap. I'm renaming the properties to SortMode and SortDirection on the comparer. That means updating this call site and the menu handler, which flips direction when the same non-default mode is picked again. Any other users of the old names probably need a look too.

Separately, _itemsToRemove is declared without an initializer. Any code that adds to it or iterates it before it is assigned would hit a null reference. Initializing it to an empty List<DliItem> at the declaration removes that ordering risk without null checks at each use. Tests should pin down that sorting by title, by duration and by id respects the direction.